The demo form XProgressBarForm1 has its Load handler named txtPercentFormat_Load, as if it belonged to a text box control rather than the form. That name is misleading when reading or navigating the code. The handler should be named after the form, with its behavior unchanged.

Right now the form's Load event is wired in InitializeComponent to a handler called txtPercentFormat_Load. That handler belongs to XProgressBarForm1 and starts by calling InitControls. The name suggests a control named txtPercentFormat, so anyone scanning the file expects a text box event and not form startup. The sibling Closed handler already follows the designer's convention, XProgressBarForm1_Closed, so the fix is to rename the load handler to XProgressBarForm1_Load to match.

The rename has to be made in two places at the same time: the method declaration and the designer line that attaches it to this.Load. Otherwise the form won't compile. I'm keeping the method body exactly as it is. The handler is private, so outside callers are unlikely, but I'll still search the project for any other reference to txtPercentFormat_Load. A quick check that the form still loads and that both progress bars are initialized from macProgressBar1's settings is enough.